The gate and elevator controllers copy a float into a throwaway local before writing it into a Vector3's y component, and then assign the vector back to the transform. These redundant temporaries make the position-update code noisier than it needs to be. The code should assign the y value directly and keep exactly the same runtime behaviour for the door, floor and player positions.

In GateC2Controller's door coroutine, each frame copies itsDoorPositionY into a local float, such as theTransformPositionY or theTransformPositionYRef. It then reads itsDoorTransform.localPosition into a Vector3, sets y from that local, and writes the vector back. When the gate closes near the player, it does the same with itsPlayerTransform.position.y + 0.001f. The extra float adds nothing. The copy, modify and write-back of the Vector3 is still needed, because Unity returns transform positions by value, so a field of localPosition cannot be assigned in place. I keep that pattern and set y straight from itsDoorPositionY, or from the player-offset expression. I do not fold it into a single new Vector3 built from the x and z parts, because that would change how the code reads for no gain.

ElevatorController has the same pattern with a local named i and some needless parentheses, so I clean those up the same way. That includes the literal cases of -6 and 0, which become direct int-to-float assignments. One edge case is the player nudge: it reads position.y after taking the copy, but nothing writes to the transform in between, so the value is the same. Behaviour should not change, so the checks are that the door still stops at -1.99 and 0 and the elevator still stops at -6 and 0. Nothing new needs a test.